Projectile bounces decide their chance on their own instead of using the percentage roll that avatars already use. Projectile also keeps a running distance total that nothing reads, and holds its own handle to the deterministic random manager. The bounce chance should come from the same roll as other avatar chance checks, and the dead bookkeeping should go, so bounce behaviour stays consistent with the rest of combat.

Right now Bounce refuses to bounce when bounceChance <= 0, and otherwise compares random.Range(0, 99) >= bounceChance. Here `random` is a DeterministicRandom that OnInit fetches from the simulation. Avatar already has Roll(fint chance), which returns chance > 0 && random.Range(0, 99) < chance. That is exactly the same rule, negated. Roll is private, so Projectile duplicated it. I'll make Roll public and call source.Roll(bounceChance) == false. The Avatar source is already null-checked first in that same condition, so the call is safe. I'd rather do this than keep a local copy or a new shared helper. Then any later change to how percentage chances are drawn applies to bounces too.

One thing I'm unsure of is which random stream Avatar.random uses. If it isn't the same DeterministicRandom manager, the draws could land in a different order, and I need to check that. The `random` field is no longer used anywhere, so it goes. distanceTravelled is only ever written, in both movement branches, and never read, so it goes as well. A test should check three things: a chance of 0 never bounces, a chance at or above 100 always bounces (within MaxBounces), and a fixed seed gives the same outcomes as before.